This controller no longer builds against the migrated ASP.NET Core table and infrastructure code. It still imports a filters namespace it no longer needs, leaves `Settings` open to ambiguity, and builds its computed "field{Id}" columns with the old three-argument `Column` form. It needs to compile again without changing which columns users see.

Right now the controller imports `AlraNix.Web.Infrastructure.Filters` and relies on whatever `Settings` resolves to. For each custom field it builds a `Column` named "field{Id}" with the field's name and `DataViewType.Text`, and sets `SortAlias` to null because these values are computed after the query. The sibling controllers in this migration drop the Filters import and the `DataViewType` alias, and they pin `Settings` to `AlraNix.Common.Settings`. That suggests the Filters import is no longer needed and that `Settings` is probably ambiguous with another type now in scope.

I will swap the Filters import for the `Settings` alias, matching the other controllers. I will also build the column with just its key and display name. I still need to confirm that the two-argument `Column` constructor renders plain text by default, as `DataViewType.Text` did before. The "field{Id}" key must still match `RowAdded`, and `SortAlias` stays null. A test should check that the custom-field columns appear with the right names and cannot be sorted.